When I change the data logging options (separate files, date/time/serial prefixes, folder, description) while a spectrum window is already open, that window keeps logging its next scans with the old settings. It should pick up the saved options on its next scan without being reopened.

Right now UpdateLogFileName builds the file name from the fields _LogSeparate, _LogFolder, _LogDescription and the rest. Those fields are set only through SetLogFileParams, probably when the child window opens. So options saved later in Properties.Settings.Default never reach an open window. Every caller of UpdateLogFileName other than SetLogFileParams, probably the one run before each scan, just rebuilds the name from stale values. I'd rather not go through every caller to pass the settings in. Instead I'll turn the name-building part into a private BuildLogFileName that SetLogFileParams calls. Then the public UpdateLogFileName reads the current DataLog* settings and passes them to SetLogFileParams along with the spectrum's own _SerialNumber. Callers keep the same name and get fresh options for free.

The test should open a window, start streaming and scan once with separate files and description "first". Then it turns separate off, sets the description to "second" and scans again. That scan should raise no dialog, leave exactly two files in the folder, and write two lines to second.csv, so the new settings clearly apply to that next scan.